Every input test file resets leftover static state by hand after starting a scene: the hover interloper, the GUI state stack, and the skippable lockout count, the last through reflection on a private field. If any of these is forgotten, a lockout or interloper from an earlier test leaks into the next one. A fresh scene should start clean by itself. The input tests should also cover three more cases: an ignored object whose collider sits on a child, the hover glow turning on and off, and a button's hint text vanishing once the button fades out.

Right now `NewScene` in the input tests calls `Scene.NewWithInput`, clears `Receiver.s_log`, and then does three resets itself. It calls `HybridInput.RegisterInterloper(null)` and `SystemGUI.SetStateStack()`, and it writes 0 into `SkippableLockout.s_count` by reflection. The action tests carry a near copy of that helper. This is fragile. Each file has to know about every piece of static state, and the reflection breaks only at run time if the field is renamed. I'd rather the scene setup itself clear this state, so the per-file helpers can shrink to scene creation plus the log clear. The scene helper lives elsewhere and still needs a look to confirm it really does all three resets. The action tests also end one case by setting `m_anyPowerUsable` back to false, and that cleanup probably belongs in the same place.

While I'm in this file I want stronger hover assertions. The glass test currently sets `layer = 2` on a single box. I'll make "Glass" an empty parent with a "Pane" box under it and put the whole hierarchy on the ignore layer through the `Layer` helpers. That checks that a click passes through a child collider and still reaches "Front". I'll also give Front a `MeshRenderer` and a `HoverGlow` with `CanGlow` true. The renderer should be enabled while Front is hovered. After `CanGlow` is set to false, it should be disabled within one `Scene.Step()`.

For the fading button, I'll attach an `OnGUIText` with text "Hint". While the button is shown, `Engine.Controls` should contain "Label:Hint". Once the button has faded to clear and sits on layer 2, the label should be gone. That pins the hint to the button's visible state, not just to the component existing.